The remoting server in PortalBuilder.Base can only be exposed over TCP. If Protocol is set to "HTTP", no channel gets created before the registration call. We need HTTP to work as well, so the server can be reached where only HTTP traffic is allowed through.

Today the channel-setup code compares Protocol.ToUpper() against "TCP" and, on a match, builds a TcpServerChannel from channelName, m_Port and sinkProvider. The result then goes to ChannelServices.RegisterChannel. Any other protocol value skips the if block entirely, so the registration call gets a channel variable that was never set here. Whatever channel is initialised to earlier, probably null, is what registration receives, and a non-TCP configuration does not give us a working endpoint.

The smallest fix follows the existing pattern. I'll add an else-if branch for "HTTP" that builds an HttpServerChannel with the same three arguments, and import System.Runtime.Remoting.Channels.Http. Because the same sinkProvider is reused, HTTP gets the same formatter setup as TCP, not the default SOAP one.

Unknown protocols still fall through without a channel being created, and that is unchanged. This may need to become an explicit error later.

Tests should check that "http" in any case registers an HTTP channel on m_Port, and that "TCP" behaves as it does now.